When a PostScript error comes out of a built-in operator, the interpreter reports whatever name the inner code happened to use. Often that is a helper or an unrelated label rather than the operator the program actually called. Real interpreters name the innermost operator in which the error occurred, and `stopped`/errordict handling and error messages depend on that. The error should name the failing operator consistently. Separately, a few colour-related query operators used by common prologs are missing: `currentcolortransfer`, `currentcolorscreen` and `currentsmoothness`. They should return plausible defaults so those prologs stop failing with `undefined`.

Today the interpreter's `Rufe` and the value-execution switch call `op.Run(this)` directly. Any `PsFehler` thrown inside propagates with whatever `Befehl` string the thrower chose. Many helpers throw with their own name, or with a filter name as `Filter` does with `ioerror`, or the other file's new `undefined` for unknown filters. So the reported command is inconsistent with what PostScript specifies: the error should be attributed to the operator being executed. An undefined executable name is a different case. There the name itself is the offending command and must not be rewritten.

I want a wrapper around operator execution that catches a `PsFehler` and rethrows it with the same `Name` but the operator's `Name` as `Befehl`. Operators nest: an operator can run a procedure that calls another operator. Because of that, only the innermost operator should stamp the error, and outer wrappers must leave it alone. I add a flag to `PsFehler`, `BeimOperator`, which says that `Befehl` is already final. The wrapper catches only errors where the flag is false and rethrows with it true. The undefined-name throws, both for `//name` in the token conversion and for executable names in the two dispatch switches, set the flag directly so an enclosing operator like `exec` or `if` does not overwrite the name with its own. The default parameter value keeps every existing throw site compiling unchanged. Those sites get relabelled by the wrapper.

An alternative would be auditing every throw site to pass the right operator name. That is fragile and does not cover helpers shared among several operators. A central wrapper is simpler. The wrapper catches only `PsFehler`, so `ExitSignal` and other control-flow exceptions pass through untouched. `NotSupportedException` also still escapes as before. A `PsFehler` thrown outside any operator keeps its original `Befehl` and flag.

The new query operators just push fixed values. For `currentcolortransfer` that means four empty executable arrays. For `currentcolorscreen` it is four triples of frequency 60, angle 0 and the same spot procedure `currentscreen` already uses. For `currentsmoothness` it is 0.02. These fit beside the existing `currentscreen`/`currenthalftone` stubs.

Tests should cover several cases:
- `{ 1 (a) add } stopped` yields an error whose `Befehl` is `add`.
- An error inside a procedure run by `exec` or `if` names the inner operator, not `exec`/`if`.
- An undefined name inside `exec` reports the name itself.
- `//missing` reports undefined for that name.
- `currentcolorscreen` leaves twelve objects on the stack, and `currentcolortransfer` leaves four.

I should still check whether errordict handlers or `$error` population read `Befehl`, so that the `/command` value there reflects the new naming.